When the retry button is pressed and the retry attempt fails again right away, the progress panel still appears on top of the fresh failure. Instead, the user should see the error and retry option again, not a progress indicator for work that already failed.

Today the Pressed handler on _retryBtn hides _retryRectangle and clears IsShowingError before it invokes _retryCallback. The ordering comment already expects that a callback might fail again and call ShowFailure, which sets the error state again. The handler protects that state from being reset, but it then sets _progressRectangle.Visible to true no matter what. So a synchronous re-failure ends up with the progress panel visible as well, which contradicts the error state.

The smallest fix is to make progress visibility depend on IsShowingError after the callback returns. Progress shows only when no new failure was reported during the call. I'd rather not reorder things so progress is shown before the callback. ShowFailure would then have to hide it, and I haven't checked that it does. Reading the flag keeps the current order and the comment's intent.

I also update the comment to describe the exception. A callback that fails later, asynchronously, still sees progress shown first, and that is fine. A test should press retry with a callback that calls ShowFailure and check that the progress panel stays hidden. A second test should use a callback that doesn't fail and check that progress is shown.